The local variable names in a few helpers of the baseclass utilities are opaque. The names are nvar_temp in ToFixed; vnpdl and ps in the five-step rounding helper; sr for the StreamWriter in the log writer; and cnt15 and cntx in LogDel. They tell a reader nothing, and sr even suggests a reader where a writer is meant. This makes the rounding and log-pruning logic harder to follow and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same results, the same log output and the same files deleted.

ToFixed computes a power of ten and stores it in nvar_temp. It then cuts the value to s decimals, using Floor for non-negative input and Ceiling for negative input on the decimal fraction. The name nvar_temp says nothing. The value is the scale factor the fraction is multiplied and divided by, so I will call it scale. This touches the Math.Pow assignment and both branches, where it appears twice in each expression.

The five-step rounding helper keeps a value named vnpdl. It is 5 for s=0, and 0.5, 0.05 or 0.005 for s from 1 to 3. The comment above it already calls it half of one unit at decimal s-1, so halfstep fits. The other local, ps, holds Math.Truncate(d) in the s=0 branch, which rounds to fives on the units digit. That is the whole part of d, so I will call it whole. I have to replace every use: the switch assignments, the decimal comparison against ToFixed(d, s), the add in the else branch, and all four ps/10 expressions. The declaration stays uninitialised as before, since whole is only assigned in that branch.

In the log writer the StreamWriter is named sr, which usually means a StreamReader and is misleading here. I will rename it to sw in its declaration, the WriteLine and the Close call. The file path, the append flag, the "##" separator, the trailing "\r\n" and the LogDel call after writing all stay exactly as they are.

LogDel is the worst. cnt15 holds the smallest yyyyMMdd number found so far: it starts from the first file's name and is lowered in the loop when there are more than 15 files. The 15 in the name only describes when the loop runs, not what the variable holds. cntx is each file's parsed date. I will rename them oldest and filedate. oldest also feeds the path passed to File.Delete, so that reference must change too. The pruning logic itself stays the same. It triggers only when logname.Length is above 15, it reads the date from the first eight characters of the name, and it rebuilds the path from the number. It still reads logname[0] before checking the length, with the catch swallowing any failure. I am not touching any of that in this pass.

A plain rename is the right scope. The comments explain the subtle parts: decimal arithmetic to avoid binary error, and Ceiling for negatives. Changing any expression while renaming would mix a behaviour change into what should be a mechanical edit. Every new name is local to its method and does not shadow anything, and the names in the different methods do not clash. A careful reader still needs to check that no use was missed. A leftover old name would fail to compile, so the compiler catches that case.

No other file should need to change, because only locals change and no public signature does. Tests should pin behaviour before and after. ToFixed(-3.149, 2) should give -3.14, as the comment says, and a positive case such as 12.359 with s=2 should give 12.35. The five-step helper should be checked for each s from 0 to 3, including 12.35 at s=2, which the comment says keeps its step. Out-of-range s should return d unchanged. For LogDel, with more than 15 date-named files in the log folder, only the lowest-dated one should be removed per write.